The movement code in Animated and Copter uses temporary velocity variables with unclear names such as vel21 and vel11. In Copter, several flags and a method also have confusing or misspelled names. The code should read clearly so the jump and timer logic is easier to follow. Behaviour must stay exactly the same.

In Animated, two separate blocks copy rigidbody2D.velocity into a local, overwrite its x with BackMovementSpeed or forwardMovementSpeed, and assign it back. The locals are named vel21 and vel11, and those names say nothing about what they hold. Each block is its own scope, so I can give both the plain name velocity without a clash. A shared helper could replace the repeated three-line pattern, but that would change the shape of the code, and I only want clearer names. Copter has the same vel21 blocks and gets the same rename.

Copter also has StartGame and Gamestart. They are easy to mix up with each other and with GameStart. StartGame only lives for one step and makes jump true, so it becomes Lifted. Gamestart keeps the timer running, so it becomes TimerStarted. UnmMuteButton is a typo and becomes UnmuteButton. The method's call site needs the same rename, and so do the comments that mention the old flag names. GameStart itself stays as it is. Nothing changes at runtime, so no new test is needed beyond checking that the project still compiles.